The SQL backup code refers to the core exception type `SdlException` through a misleading alias, `SdkException`. Readers take it for a different type, and a search for `SdlException` misses these sites. Names should say what the type actually is, so throws and catches are easy to trace.

Today the SQL backup runner and the connection factory both start with `using SdkException = VelleTor.Core.SdlException;`. They then throw and catch under that alias. Examples are the catch filtered on `SQL-1108`, which rethrows as `SQL-1114`, the fallback thrown when no msdb backupset row matches the description, and the `Invalid` helper that returns a `SQL-1007` error. Nothing behaves wrongly. The alias just hides the real type name. I could keep the alias and rename the core type, but `SdlException` is already used directly elsewhere, for example in the restore-test job, so the alias is the odd one out.

I'll replace the alias with a plain `using VelleTor.Core;` and write `SdlException` at every site. Message codes, arguments and technical text stay exactly as they are. I'll also tidy some other misleading local names in the same pass: `short_` becomes `need`, the loop variable `type` becomes `file`, `transportAttempts` becomes `transportWarnings`, and `MessageCatalogInvariant` becomes `EnglishCulture`, since the field is English, not invariant. There is no behaviour change, so the existing tests should pass untouched. Still, the `SQL-1108` to `SQL-1114` mapping is worth pinning down with a test if none exists.